SQL-only migration entries in the 1.9.320.x series are currently built only from constants whose name starts with "Sql" followed by the version key. Schema scripts kept under a "Ddl" prefix for the same version are silently skipped, so the migration either never runs or runs without its DDL. ArmarLista should pick up both kinds of script for each SQL-only version.

Right now ArmarLista goes through every entry in versiones that has no matching method name. For each one it collects the constant fields whose name starts with "Sql" plus the key and reads their raw values as strings. If that list is empty, or the version is not a four-part string whose third part is "320", it skips the entry. So a version whose only scripts are named "Ddl" plus the key is dropped entirely. A version with both kinds runs only its Sql part. I want DDL for a version to live under its own prefix, probably so schema changes are easy to tell apart from data scripts. Renaming those constants to Sql would throw that distinction away.

The smallest change is to widen the field predicate so it also matches "Ddl" plus the key, and leave everything after it alone. The scripts keep the order campos gives them. I haven't checked whether that order matters when a version mixes Ddl and Sql constants, because DDL probably needs to run before data that depends on it. I'll also update the summary comment so it mentions Ddl. A test should check that a version with only a Ddl constant produces an entry, that mixed prefixes are all included, and that a version with neither prefix is still skipped.